With this pointer input module, dragging UI elements does nothing. Drag handlers never get drag events while the button is held, and a release after dragging still fires a click. Drags should follow the pointer, end cleanly on release, and not click when they end.

Each frame, Process updates hover, then calls ProcessInput, then ProcessTouchPad. Nothing in that sequence ever advances a drag, so IDragHandler objects never hear about movement. On release the code always sends pointerUp and then pointerClick to pointerEnter, and it never sends endDrag. A gesture that began as a drag therefore ends as a click on whatever sits under the pointer. I will call ProcessDrag(_pointerData) right after ProcessInput. That lets the base module handle the threshold, beginDrag and drag events, and it should also clear eligibleForClick once a real drag starts. I will also gate the click on eligibleForClick and send endDrag to pointerDrag only when dragging is true.

This matches how the sibling modules are changing. They gate the click the same way and send endDrag only while dragging. Relying on these flags is better than tracking motion by hand. ProcessDrag probably returns early when pointerDrag is null, but the press code still needs a look to confirm pointerDrag gets set on press. If it does not, dragging will never start. A test should press, move past the threshold and release. It should then check that beginDrag, drag and endDrag fired and that no click fired. It should also check that a plain press and release still clicks.